Association rules from the FP-growth tree miss item sets whose baskets are spread over several branches of the tree. Each branch on its own falls below the minimum support, so the set is dropped even though it meets that support overall. For example, CUP with SAUCER shares three of eight baskets but yields no rule. Every rule that holds when counted by hand should be reported, with its true support, however the tree happens to split its baskets.

Before doing any work on a node, the traversal rejects it early with MinSupport <= Support(Node). Today Support(Node) returns Node.Count / TransactionCount. That is only the count on that one path, not the count of the item across the whole tree. An item whose baskets are spread over several paths can be under the threshold on every path and get pruned on each, so no rule containing it is ever built. The check is only meant as a cheap way out, and it is sound only if it uses a bound that no set holding the item can beat. That bound is the item's total count. So I make Support(Node) call GetCount on a one-item list holding Node.Value and divide by TransactionCount. Dropping the pruning altogether would also be correct, but much slower. I also update the comment at the call site so it says what the bound means.

I also want to look at the combination chooser that the rule generation uses. It builds m_Chooser2 with Chooser2K items up front, which probably makes the first ComputeNext step past a combination or start in the wrong order. I start it empty so the first chooser runs out before the second one starts. The test builds eight baskets in which CUP and SAUCER share three baskets on three different paths, with a minimum support of 0.25, so two baskets. It asserts the exact set of rules with their supports in baskets, including the two-item left sides. That catches both missing rules and extra ones.